The game tests use bare magic numbers where the game already has named values. Examples are the chat channel 1 for GM commands and messages, window ids such as 10024 or 10026, and status 0. Readers can't tell what these numbers mean, and the tests break silently if an id moves. The tests should use the game's own names.

In the social tests, another player gets the items it puts on sale for gold by sending "$$add_item 30001 4" as a chat message with channel_type set to 1. The same literal 1 appears in the bag, skill, buff and UI tests. It is the world channel, so I'll use ChatModel.MSG_TYPE_WORLD everywhere the tests send chat. That way the intent is obvious, and the tests follow the client if the value ever changes. I'm choosing not to add a local constant in each test class, because that would just copy the number and could drift from the game's value.

The same cleanup applies to the window ids, which become ModuleType.CHAT_PANEL, FRDCOM_PANEL, COPYRESULT_PANEL and PATA_PANEL, and to the ETB status check against 0, which becomes ETBS_NORMAL. This renames values and does not change what the tests do. What still needs pinning down is that each named value is the number it replaces: MSG_TYPE_WORLD must equal 1, and the ModuleType ids must equal their literals. The existing assertions should then pass as before.